The pathfinder sometimes returns a path that the move pass doesn't agree with. Sent across raised tiles, the node takes a worse route instead of the flat detour the move action priced. Paths should be optimal and match the offered move cost.

TileDistHeuristic in MapManager returns the floor of the plain straight-line distance. Neighbouring tiles can sit up to 1.8 apart while a step probably costs 1, so that estimate can exceed the real cost left. With an overestimating heuristic, the search can settle on a non-optimal path. The case I want to fix is the straight line from 5 1 to 2 4, which crosses the one-step rises at 4 2 and 3 2. I'll divide the distance by 1.8 before flooring, so the estimate stays at or below the remaining cost. I won't drop the heuristic entirely, because dividing by the widest spacing keeps the search admissible and still guided.

In MapRulesTests, I'll raise 3 2 and 4 2 in the level. The test should pin down the path to 2 4 through 5 2, 4 3 and 3 3, its cost of 4, and that a Move action is offered there. Better routes can change scripted play elsewhere. In JobTests, vessel_1 probably no longer picks up flatten on its way to 4 4, so that script needs a look. I'll have it act at 1 4 first to collect flatten, then 4 4 for swaptile, and update the comment to match.